The ConfigManager class is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2, flag3 or flag4, and only then tested. This affects the global config getter, GetConfig and the reload method. The intent of each branch is buried under these temporaries. I want the conditions written directly in the if statements so the logic reads plainly. Behaviour, log messages and return values must stay exactly the same. This is a readability cleanup only.

Right now each branch in ConfigManager follows the same pattern: compute a bool local, then branch on it. The lazy global config getter does this with the result of configFile.Load. GetConfig does it four times: the bounds check of (int)id against m_groupPath.Length, the load result, the null check on m_configGroup, and the check that m_configGroup.Count is at most id, which comes before the padding loop. The reload method negates the load result into flag and then copies the all parameter into flag2. Each local is used exactly once, right after it is assigned. None of them is read again or needed for side-effect ordering.

So I can fold each expression into its if condition. I won't pull the conditions out into helper methods or rename the fields. That would widen the change beyond what the code needs, and the bodies are already short. Every expression is evaluated exactly once in the same spot either way, including configFile.Load, which has side effects. Call count and order therefore don't change. I have to keep the negation in the reload path exactly as it is: a failed load logs the exception and leaves the old m_globalConfigFile in place, and only a success replaces it. The comparisons >= Length and <= Count must also stay as they are, since the padding loop relies on index id existing afterward.

Nothing outside this class should need to change, because no signatures move. A test should pin the existing behaviour. GetConfig with an out-of-range id returns null and logs "Invalid config group id". A group load with an empty list pads it with nulls up to id. A failed reload keeps the previous global file. Passing all=true clears m_configGroup.